The race tests do not cover what happens when the fuel tank runs dry mid-race. A player without emergency oil should be offered it. Buying it should pause the race, settle the purchase with the server, refill the oil and deduct gold. Without coverage, this flow can break unnoticed.

The race suite already drives full races through _StartRace, the fake server m_Server and helpers like RunUntil and EngineHost.Press, but nothing exercises the empty-tank path. I want an end-to-end check rather than a unit test of the oil logic. The value lies in the whole chain: the center button becoming enabled, the pause while the purchase runs, the request to /play/item/buyuse, and the state applied afterwards. Starting from a full tank would take too long, so I set player.curOil to 0.1f to force the low-fuel condition within a few frames. This relies on Joon, character "10000002", holding no emergency oil, which I should confirm in the fixture data, since otherwise the offer would not appear.

The test should pin down several things. The button enables within 10 frames. Pressing it pauses the player, and the pause ends within 3000 frames. The first buyuse request carries itemCode 6 under useItemReq. Oil lands in the range 15.9 to 16, allowing for a little burn after resuming. Gold drops by exactly 1500. I capture gold before the purchase so that delta is exact.